The table timer in the cash game room UI is driven by bare numbers 0, 1 and 2 for the tournament-start, rebuy and break-time states. Nothing in the code says which number means which state, so it is easy to pass the wrong one. Callers and the switch that handles them should use the named table-time states already kept in Config. Every state must still show the same label and timer behaviour as now.

SetTableTimer takes an int state and switches on it. Case 0 resets sliderTime, timerTime and the slider value. Case 1 sets labelTimerContext to the "Text_MttRebuyText_B" string and turns isTableTimerOn on. Case 2 does the same with "Text_BreakTime_B". The callers pass raw literals. The blind-info handler passes 2 when isBreakTime is set and 1 when isWaiting is set, and 0 in its outer else branch. SetStartRebuy passes 1. Nothing links these numbers to their meaning, so the switch and its callers can drift apart without anyone noticing.

Config has a TABLE_TIME_STATE enum with MTT_START, REBUY_TIME and BREAK_TIME. I'll use those members both in the case labels and at every call site. I'm keeping the int parameter and casting with (int), rather than changing SetTableTimer to take the enum. That keeps the method signature and any other callers unchanged, and it keeps the fix small. Changing the parameter type would be cleaner, but I'd first have to look at every caller in the project.

The one real risk is the enum's numeric values. Before relying on the cast I need to confirm that MTT_START is 0, REBUY_TIME is 1 and BREAK_TIME is 2. Otherwise behaviour changes quietly. It also needs to hold for any code that still passes literals. A test should drive the blind-info handler and SetStartRebuy through each branch: break time, waiting, and the else path. It should check that the label text, isTableTimerOn and the slider reset come out exactly as before.